When a text property edit view is replaced by a new one, the old view still answers the text Replace message and writes its stale view model back, which can overwrite the current edit. Only the view that is actually on screen should save.

Today the TextPropertyEditView constructor registers SaveTextPropertyEdit for MessageTokenType.PropertyTextReplace with Messenger.Default, using the view as recipient. Nothing ever unregisters it. Once a view is replaced it keeps getting the message for as long as it lives and saves its old TextPropertyEditVM. I could add one Unregister where the view gets swapped out, but that spot is in other code and may not be the only swap path. Tying the registration to the view's own lifetime catches every case: register on Loaded, call Unregister<string>(this) on Unloaded.

Some edge cases. Loaded can fire again after Unloaded, and the pairing handles that by re-registering. Unregister<string>(this) drops every string registration this view holds, so I should check that it has no other string registrations. A test should show that an unloaded view ignores PropertyTextReplace, that a loaded one saves, and that a reloaded one saves exactly once. The related rich text box changes in this batch keep the unloaded text in sync so that nothing is lost.